When a player unpacks a joker package, the goods unpack slot does nothing on collect. There is no effect, no sound, no scale-down, and the package is never actually unpacked. Collecting a joker package should behave like collecting the other package types and grant its contents.

The collect dispatch picks a handler by checking the content type of m_currentGoods. HonorPackageGoods is one of the handled types, but JokerPackageGoods has no branch, so a joker package falls through silently. I'll add one more else-if branch and a matching OnCollect overload that follows the existing pattern. It spawns the collect effect through CreateEffect with EffectPlayOnce and plays a one-shot collect sound. Then it calls ScaleDown, and inside that callback it calls Unpack only when DataSync.IsInit is true. Since no joker-specific effect or sound is known, I'm reusing the gold unpack collect effect and COLLECT_REWARD_GOLD for now.

The reset path also needs m_meshRenderer.enabled set back to true. Some collect or hide path probably disables the renderer, and a reused slot could otherwise stay invisible. Tests should check that collecting a joker package calls Unpack after the scale-down and skips it when DataSync isn't initialised. They should also check that a reset slot renders again.